When lock rules are replaced for a whole organization, branch lists that another request saves in the meantime can be silently lost. SetAllRules reads the existing destination and excluded branch lists for each repository before it waits for the organization's lock. Any SetRules that runs while it waits has its branch lists overwritten with stale ones. Replacing all rules should keep whatever branch lists are current at the moment the save happens. That way a concurrent per-repository update is not undone.

Right now SetAllRules builds its new entries dictionary first. For each key in lockRules it parses the org config file and copies DestinationBranches and ExcludedBranches from any existing entry. Only after that does it call mStoreLock.Acquire(orgId) and save. The read therefore happens outside the lock. If a SetRules for the same org holds the lock and writes new branch lists, SetAllRules later saves the lists it read earlier, and the newer ones are dropped. That is a classic read-outside, write-inside race.

The fix that fits the existing structure is to move the whole read-and-build loop inside the try that follows Acquire. The read and the Save then form one critical section. Re-parsing the file per key inside the loop is wasteful, but I keep that behavior as is so the semantics do not shift. The rule of keeping only keys present in lockRules, and keeping branch lists only for keys that already had an entry, also stays as it is. SetRules probably already takes the same lock, which is why the test below should work, but that is worth a look.

The test needs to force the interleaving deterministically. I create a LockRuleStorage over a temp directory with LockPerOrganization.BuildForSingleInstance, seed rules for "repo", and acquire the org lock by hand. Then I start SetAllRules on a thread and wait until it is blocked. While it waits I save "/main" as a destination branch via SetRules, then release the lock and join. The entry must show SetAllRules' "*.png" rules alongside the "/main" destination list. The temp directory gets deleted in a finally.